Two things misbehave. A player who taps a dialog button twice quickly gets the dialog's answer handled twice, and a dialog queued behind it can go missing. That should not happen: one dialog gets one answer, and the next queued dialog still appears. Separately, when signed in, passing a friend's higher score on the scoreboard counts only in the first run of a session. After a fall and a continue, passing the same rival again counts for nothing. Each run should notice passing the rival anew.

In UIDialog, OnClick runs the stored m_action callback and then starts the dismiss animation. Nothing stops a second tap during that animation. The same button fires again, the callback runs a second time, and the dismiss path, OnScaleOut, probably also runs twice. That likely pops the queued dialog as well as the current one, so the second dialog never shows. I will add an m_dismissing flag. OnClick returns early when the flag is set, and sets it otherwise. The flag is cleared where the next dialog's info is applied, next to the assignment of m_action. I prefer this to switching each button off, because one check covers all three buttons. It also keeps the callback running before the animation, which lets the callback queue a follow-up dialog.

On the scoreboard, UIScoreboard's session setup calls m_scoreboard.InitSession() and resets m_indexBottom, but it leaves m_indexLowestUnPassed alone. In a later run the index probably still points past the rival. So the rival is treated as already passed, and TopFriendBeatenId probably stays unset in that run. Resetting the index to 0 alongside m_indexBottom should fix it. I still need to check that nothing else depends on the old value surviving between runs.

For tests, I will queue two OK dialogs, click "button0" twice, and advance time. The callback list should hold only "first BUTTON_0", and the screen should show the SECOND title. I will also extend the rival test: climb past 40 and expect "rival", then fall off, continue, climb past 40 again and expect "rival" once more. The first run does not raise the best score. I will also seed the returning-player stats through the Returning helper that other tests in this class already use, instead of setting the STATS pref by hand.